The project no longer builds. The class FPDCLASSjH30 is split across several partial files, and several of them declare their own private shared helper for turning the prefecture number (gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ) and insurer number (gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ) into numeric SQL literals. In several files that helper has the same name and signature, so the compiler reports them as duplicate members. I want the class to compile again. Each file's queries must keep their current validation and produce the same WHERE clauses, so no report changes its output.

In this file, both branches of the WHERE clause build `tb1.TCD=` from gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ through a private shared helper, and the second branch also builds `tb1.HCD=` from gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ. The helper trims the value, treating Nothing as empty. It then parses it with Long.TryParse, using AllowLeadingSign and the invariant culture. Its doc comment says that null or empty input, inner spaces, decimal points and group separators all throw ArgumentException before any SQL is sent. The values go into the SQL unquoted.

The build failure comes from FPDCLASSjH30 being partial. Other partial files declare a private shared function with the same name and a single String parameter, and the compiler merges all the parts into one type. Those declarations then collide.

I could collapse them into one shared helper, but the copies are not equivalent. This one trims first and parses with AllowLeadingSign. Another file parses with NumberStyles.Integer. Another calls Long.Parse directly, so it raises parse exceptions rather than ArgumentException. A merge would quietly change which inputs are rejected and which exception callers see, and that is a behaviour change I don't want to bundle into a build fix. Giving each file's helper its own name is the smallest change. It keeps every file's semantics exactly as they are. In this file I rename the helper with a numeric suffix, and the other files take different suffixes. Other same-named helpers in the class, such as DigitCodeLiteral, 数字コード and NumericLiteral, are probably duplicated across files in the same way and need the same treatment.

Every call site in this file has to follow the rename. That means the TCD comparison in both branches and the HCD comparison in the second one. I still need to search the rest of the file for any other use of the old name. I also need to confirm that the new name is not already declared in another part of the class, or I will just create a new collision. After that, a full build should report no duplicate members across the partial files.

For tests, the main check is that the class compiles. Beyond that, a valid code such as "13" should still produce `tb1.TCD=13` in both branches, and the HCD condition should be built the same way in the second branch. Empty input, inner spaces, decimal points and group separators should still throw ArgumentException before the SQL is run, so the rename is purely a renaming.